Links that this helper writes into feed text, like counts and server metric shortcuts, lead to the wrong pages or fail to open. The feed, story, asset resources, sessions, services and database links pass values under names the site's routes do not use. Where a name is unknown, the value is tacked on as a query string or dropped, so the target action never receives it. Each generated link should match the route it points to, so users land on the intended feed, story comments, metric, session list, services tab or database.

Today every link this helper builds goes through UrlHelper.Action with anonymous route values. For the Feed action that means an, applicationId, assetId and favoriteType, plus info for the info link. Story links get id and page. Asset Resources gets applicationId, metricGrouping and metricType. Sessions Index gets applicationId and metricType. Sessions List gets applicationId, filter and a page of 0. Services gets applicationId, filter and jobsView. Databases Item gets applicationId and view. The Feed route in the route table is Feed/Feed/{id}/{order}/{feed}/{filter}/{tab}/..., and the Story route is Story/{action}/{id}/{filter}/{lastId}. Apart from the Story links' id, none of those old names fill those segments. Routing then either treats the values as extras and appends them as a query string, or matches a different route. Either way the controller receives nothing under the names it binds.

The cause is plain drift between these call sites and the route and action parameter names. I want to rename the values to what each route declares, not add extra routes to accept the old names. Aliases would keep two vocabularies alive and leave the mismatch in place for the next caller. So the Feed links become id, order = 1 and feed = 2, and the info variant adds tab = 1. The Story links drop page and pass filter = StoryFilter.Comments, since that route has a {filter} segment and no page. The asset and session links use appId, grouping and selectedMetric. The Sessions Index link also gets tab = SessionsActiveTab.Dashboard explicitly. The session list passes type and starts at page 1, which is probably right if paging is 1-based elsewhere; I should confirm that against the List action. Services becomes alertStatus and jobStatus, and Databases becomes state. I still need to check those last names against the Asset, Sessions, Services and Databases routes and action signatures before I rely on them.

The Feed route needs a matching adjustment in the route table. Its defaults currently set feed = WallView.Everyone while {filter} has none. Since a default only takes effect when every later segment has one too, feed must appear in the URL anyway. Putting the default on filter instead lets links that stop at {feed} stay short, and passing feed = 2 explicitly from here keeps those links complete. I'll correct the comment there to say {feed} is the segment without a default.

The placeholder trick matters here. "${Id}" is passed as a route value, so UrlHelper URL-encodes it, and UrlDecode restores it before Regex.Replace substitutes the captured Id. With id now landing in a path segment rather than the query string, the encoding of $, { and } in a path still has to round-trip through UrlDecode. It should, but I want a test to confirm the substituted link contains the real id. The REGEXPLACEHOLDERLINK format, which unescapes "${{Name}}" to "${Name}", is unaffected.

The two count helpers build a link for a single object with the same an/applicationId/assetId/favoriteType values. They need the same id/order/feed shape, or the single-object link in a like or comment count stays broken while the regex-substituted ones work.

Tests should request pages that render these links and pin the exact hrefs. The feed link should be a clean path with the id in place, with no leftover query values. The story link should carry the comments filter. The metric and sessions links should carry appId, assetId, grouping and selectedMetric where the asset pages read them. Following each link should return OK rather than a 404 or the wrong view.